The headless run's frame output prints the same text several times whenever the UI draws it more than once in a frame, as it does for shadows and outlines. This clutters the logs and makes comparing frame output hard. Each distinct text should appear once per frame.

Right now, when the print predicate for a frame holds, the loop writes one "frame N [x,y wxh] text" line for every entry in Host.Drawn. Labels drawn with a shadow or an outline are drawn twice or more at slightly offset rects, so they show up as near-duplicate lines. Any check that matches on text then has to cope with repeats. I want one line per distinct text, and I keep the last rect drawn for it, because the final pass is probably the visible face drawn over its shadow.

The lightest fix is to group by text with LINQ, which needs the System.Linq using. GroupBy keeps groups in the order each text first appears, so the output order stays stable. The catch is that two truly different labels with the same text in one frame also collapse into one line. I accept that for the harness. A test should check that a shadowed label prints once, with the last drawn rect, and that distinct texts still print in the order they first appear.